In the monthly strategy initialisation, the code that builds the asker-faction map and the assassination target map copies the loop index into a throwaway local before using it. This is noise that obscures the logic. Tidy it up without changing behaviour.

In two places inside StrategyMonthInitState, a loop body declares `int j = i;` and then uses `j` only for indexing. In the first case it is `enemyForceList[j].id`, the key added to `askerFactionList` when `temp` is non-empty. In the second it is `f.fleets[j]`, added to `assassinAbleTemp`, with `f.fleets[j].commander` keying `targetFleetTemp11`. Nothing reassigns `j`, and nothing captures it in a closure. The copy therefore has no effect, and it makes readers wonder whether `i` changes underneath.

I index with `i` directly and drop the copies. The comment about commander ids not repeating still applies, so I keep it. Each `Add` call still gets the same argument as before, and the same key/value pairs in the same order, so existing tests of the monthly init should pass unchanged. The only risk is a hidden mutation of `i` between the copy and its use. A quick check of the surrounding loop bodies should confirm there isn't one.